In the IDML style-mapping editor, assigning a mapping whose context key is not among the listed contexts sets SelectedIndex to an index past the end of the list. The editor should instead accept such a mapping and show its context key as the selection.

Today GetContextID walks cbl_Contexts.Items, compares each item's key with == (ordinal, case-sensitive) and returns the index of the first match. If nothing matches, the loop ends with retVal equal to Items.Count. The ActualMapping setter passes that straight to SelectedIndex, which is out of range for the combo box. A mapping whose ContextKey is missing from the list, or differs only in case, therefore can't be shown at all. Returning a fallback index such as 0 would hide the problem by quietly pointing the mapping at the wrong context. Failing fast would keep the setter unusable.

The fix is to append a ComboString built from the key (key and display text both set to contextKey) whenever no item matches. The returned count is then the new item's index. A null value still throws at _ActualMapping.StyleName, but the comments on GetContextID and the setter need updating to match. It probably also needs a look whether a later save or refresh repopulates the list and drops these added items. Tests should check three things: a known key selects its existing index; an unknown key adds exactly one item and selects it; and assigning the same unknown key again reuses that item rather than adding a duplicate.